The restaurant "edit account" point-of-sale form (frmPVRest1EditarCuenta) declares its helper objects as fields without creating them. These include the order, folio, account, article, tax, currency, ticket printing, connection and assorted utility helpers. Each one is null until some later code assigns it, so any code path that reaches a helper before that happens fails with a null reference. The goal is that every instance of the form has all of its helpers ready as soon as it exists, however it is constructed or opened. Several other forms in the application need the same fix.

Right now the form declares fields such as ClassO, ClassOf, ClassRestC, ClassArtLoc, ClassCxLoc, ClassM1Loc, ClassM2Loc, ClassImpriRec, ClassAv and ClassC with no initializer. Whether they ever hold an object depends entirely on code elsewhere in the class assigning them. The form has at least one constructor, the default frmPVRest1EditarCuenta(), and possibly other entry points. Any member that runs before the assignment, or on a path that never makes it, dereferences null. The cause is structural: the fields have no guaranteed value.

I want each field to get its instance where it is declared. C# runs field initializers before any constructor body, so every constructor path starts with populated helpers. Doing the work in a single constructor would still leave any other constructor or early event handler exposed. Initializing at the declaration also matches what the neighbouring forms are getting and what some of them already do, for example ClassConsecLoc and ClassC in the cortes form.

There are a few things to check before and after. If a constructor or load handler still assigns these fields, the initializer object is simply replaced. That is harmless only if the helper constructors have no side effects, and claseConexion is the one I most want to confirm, since opening a connection there would be wasteful. Both ClassM1Loc and ClassM2Loc get the parameterless claseMonedasLocal constructor. Another form builds ClassM1Loc with an argument of 1, so I need to check whether this form relies on a similar distinction and keep any existing argument-specific assignment. A test should construct the form through each constructor and exercise methods that touch these helpers, asserting that no NullReferenceException occurs.